The names of enum members in ModelData are being changed, and this file still refers to the credit transaction type by its old name, so the build breaks. The allowed-transaction check for GAZ_NUMBER_1 and DLK_SIT_STORES_2010 should use the new name and behave exactly as before.

For the GAZ_NUMBER_1 and DLK_SIT_STORES_2010 special types, the code tests a negated condition that runs across every allowed type. The condition holds only when curTranType is none of REGULAR, CREDIT, CANCELLATION, CANCELLATION_CORRECTION, ONLY_AUTH, DELAY_CHARGE, CORRECTION and BUISNESS_DELAY_CHARGE, and curMti is not AuthorizationRequest. The ModelData enums are being renamed across the project: Mti.reversal becomes Reversal, ErrorGlobal.Ok becomes OK, TranType.debit becomes Debit, and so on. In that pass the credit member of TranType is probably spelled `credit`, so the reference to CREDIT here no longer resolves.

I could keep the old name as an alias in the enum, since C# allows two names for one value. That would leave duplicate names and defeat the purpose of the rename, so I will update the reference instead. The only change is the member name: the condition, the other members it lists and curMti stay the same. Equals on the enum compares the underlying value, so behaviour is unchanged if the numeric value of the member is unchanged. That still needs a check. Other uses of TranType.CREDIT elsewhere in the project still need a look. A test should confirm the project builds and that a credit transaction for these two special types is still treated as allowed.